When a file download from a ticket's chat fails, because the file service call or the browser script throws, the file card stays stuck on its spinner and the download button never returns. The user can't retry without reloading. A failed download should bring the button back.

The download handler in FileCard sets IsDownloading to true so the button becomes a spinner and blocks a second click. It then calls FileStoringService.DownloadAsync and invokes the "downloadBase64File" script. The reset to false sits after those awaits, so any exception skips it and the spinner stays forever. Catching and swallowing the exception would hide real failures. I'd rather keep the throw propagating and move the reset into a finally. Setting the flag alone isn't enough, though. A handler that faults isn't re-rendered afterwards, so the finally also has to call StateHasChanged explicitly. On success that call probably just adds one extra render, which is harmless.

The test renders a FileCard for a real ticket attachment and makes the JS interop call for "downloadBase64File" throw a JSException. After the click, it asserts two things: the renderer reports that exception as unhandled, so the error isn't swallowed, and exactly one button is present again.